The test that plays the harvest actions only covers the carbon drill. Nothing checks that harvesting the hub's space culture moves its stock into the station's fruit and empties it. A regression in the farm's RECOLT_FRUIT_FARM action would go unnoticed. The test should also cover the farm's harvest through its action menu, the way a player would do it.

Today the test picks a character, opens the drill's action menu with UiManager.OpenActionMenu, clicks the first ActionButton and then checks two things. Station carbon must be at least the drill's earlier stock, and the drill's RessourceAmount must now be lower. The farm sits in the hub's SlotFarm as SpatioCulture(Clone). It is a ControllerProductor too, so the same steps should work for it. I'll add a path constant for it beside Drill and repeat the sequence in the same session, before the final check that the log has no "[error]".

The fruit check has to differ a little. The drill case compares against the stock alone. For the farm I'll record the station's fruit value first and assert the result is at least fruit plus stock. That way fruit already in the station doesn't hide a harvest that did nothing. I use ">=" and not equality because the culture probably keeps producing during the 200 frames, and for the same reason the farm's stock only has to be below its earlier value, not zero. Whether the first menu button is really the harvest action is probably worth a look, along with whether the culture starts with a non-zero stock. If the stock is zero, the "<" assertion could never pass.